A ReportAlerts built from another ReportAlerts holds the very same COM collection object as the source wrapper. Each wrapper has a finalizer, so releasing or finalizing one can break the other. The copy should hold its own reference to the underlying collection, so each wrapper's lifetime stands on its own.

Right now the ReportAlerts(ISReportAlerts) constructor casts the argument to ReportAlerts and assigns its COM_INTERFACE straight to m_Impl. Both wrappers then point at one runtime-callable wrapper. Each one has a ~ReportAlerts finalizer, and whatever cleanup it does probably acts on that shared RCW. So when one wrapper is torn down, the other may be left holding a released object. The copy needs its own reference to the same underlying collection.

I plan to take the IUnknown of the source with Marshal.GetIUnknownForObject and, when the source is a COM object, build a typed object from that pointer using the source's runtime type. If the source is a managed implementation, I keep it as it is. After that I release the pointer I acquired, and I call GC.KeepAlive on the source so it is not collected while I use it. Casting the argument to ReportAlerts still throws when it is given a different ISReportAlerts. A test should build a copy, finalize or release the original, and then check that the copy still works.